Every IFC entity class keeps a back-reference to the model it belongs to, but that field has a short name, `anr`, that says nothing about what it is. Code such as the postal-address lookup, site aggregation, container creation and the constructors that copy the model from another entity is hard to read. The doc comments that mention the name are no clearer. I want this reference to have a descriptive name that plainly marks it as the owning model, used the same way in every entity class and comment. Exported files and runtime behaviour must stay exactly the same.

In IfcSite the model reference appears in many places. The `PostalAddress` getter looks up `anr.Entities[PostalAddressIndex]` on every read. Two constructors pass `_optRep.anr` or `a.anr` up to the base. `import` hands each child layer to `anr.makeContainer`. A missing axis placement gets a new `IfcAxis2Placement3D(anr, ...)`. Both aggregation paths build a new `IfcRelAggregates(anr, KeyWord, ...)`, one with description "BUILDING" and one with `ResourceStrings.LookupString(23207)`. The doc comments on `PostalAddress` and `import` also name `anr`. Readers have to learn by rote that this means the owning model, which the constructor signatures elsewhere call `STPModelData model`.

I'm renaming the field itself to `mModel`. The other choice would be a well-named property beside it that forwards to `anr`. That leaves two spellings for one thing, and every touched file would still show a mix. A straight rename keeps one name. The member is internal or protected, so the compiler finds every use. The declaration is probably on the common entity base class and needs changing there. After that each subclass follows: IfcSite here, and also FurnitureElement and IfcFurnitureType (their `ExportFlag` checks), IfcProject (its aggregating constructors and the `Entities` lookup in the building getter), IfcRepresentation (its `Context` getter, constructors, `Destruct` loop and default-context fill-in), plus more classes beyond those. Comments that mention the old name in prose get the new name too, so the docs don't point at something that no longer exists.

This has to be a pure rename with no change in behaviour. The `PostalAddress` setter still stores 0 for null and `StepId` otherwise. The getter still does an `as` cast on whatever sits at that index. The aggregate descriptions and resource string ids stay the same. I'll also check that nothing finds this field by its string name, such as reflection, a serializer or a debugger display attribute. A string lookup would not fail at compile time and would break quietly. I don't expect one, but I'll search for the literal `anr` before I'm done.

One oddity stays as it is. The IfcSite constructors read the model from `_optRep` or `a` in the base-constructor call before any null check. In the `IfcSite a` overload the `a != null` check comes afterwards. The rename doesn't change that ordering, and it deserves its own look rather than being folded into a cosmetic change.

For verification, the main requirement is that the whole solution builds with no remaining references to the old name. After that, an export of a representative model should produce a STEP file identical byte for byte to one made before the rename. That model should have a site with a postal address, child level layers, furniture elements under both values of `ExportFlag`, and a project aggregating a site and a building. A focused test should also cover both aggregation branches on IfcSite: one that attaches to an existing aggregate and one that creates a new `IfcRelAggregates`. It should check that the new relation still carries the expected description and that the methods still return true.